Every time the Elasticsearch plugin needs to talk to the server, a brand-new client is built from the configured address and index. That throws away connection pooling and makes each search or indexing call costlier than it needs to be. Clients should be reused between calls. Changing the server address or index name in settings must still take effect without restarting the application.

Today the method in ElasticUtilsService that builds the client reads the settings, works out the server address, and falls back to "products" when IndexName is blank. It then creates a new ConnectionSettings and a new ElasticClient on every call. The comment says this is done so setting changes apply without a restart. The cost is that every call builds fresh connection machinery. NEST clients are thread-safe and meant to be long-lived, so rebuilding them each time is wasteful.

I'll keep the clients in a static ConcurrentDictionary keyed on the server address and index name joined by "|". I'll use GetOrAdd so that a settings change simply produces a new key and a new client, which keeps the no-restart behaviour. A single cached client would not do, because it would go stale when settings change. Caching per store would also miss the case where the address is the same but the index differs. I'm accepting two things. Old clients are never evicted, but settings change rarely. Under a race GetOrAdd may build a client that is then thrown away, which is harmless. The comment needs rewording. A test should check that the same address and index return the same instance, and that changing either one returns a different instance.